The vehicle lookup methods on `Operations` are misspelled "Vehiles" instead of "Vehicles". Every caller — the Android dialog, the service-change code and the tests — has to repeat the typo. The methods should be correctly spelled, so the API reads properly and is easy to search for.

`Operations.GetVehilesOfType` and `GetFirstVehilesOfType` are plain wrappers around `TableVehicleConfiguration.GetByTypeAndService` and `GetFirstByTypeAndService`. The only problem is the misspelled names. I want to rename them to `GetVehiclesOfType` and `GetFirstVehiclesOfType` and leave their bodies and signatures exactly as they are.

I could keep the old names as obsolete forwarding aliases. But the callers I know of are all in this codebase: the vehicle-description loader in the Android dialog, the service-change path that picks the first configuration, and the test. So I'll rename everything in one go. I still need a project-wide search for any other use of "Vehiles", because C# won't compile if a call site is missed.

The test only needs its call updated to the new name. It should still expect "Sedan, 4 passengers" and "Sedan with bike rack" for type 2, service 1, "en", which confirms the renamed method returns the same results.